The game scene can't restart a hole: the ball has no way back to the tee and the stroke count never resets. The map menu, timed play and championship results also need more from it. They need a running hole time, whether the scene is fading out, a signal when a course is finished, and a timed-mode switch. The saved audio-off setting is also not applied when the scene starts.

Today GameScene.Start only calls GameData.Load. Nothing records where the ball started, so nothing can put it back. The new menu, timed-course and leaderboard pieces (MenuCamera, CourseUI3D, SocialConfig reporting times and scores) need hooks on the scene. I plan to capture the tee position once in Start by finding the GolfBall, guarding against a scene with no ball, such as the menu map. ResetGame then moves the ball back, calls its Reset, zeroes the score through SetCurrentScore so OnScoreChanged still fires, and raises the existing OnResetMap. I'd rather reuse that event than add a new reset event, since listeners already treat it as "hole reset or retaken".

ResetGame itself does not null-check the ball. It assumes a hole scene, and that assumption probably needs a look at the call sites. I add a static CurrentHoleTime alongside CurrentHole. I add IsFadingOutScene, which reads GameUI.Instance.IsFading with a null check. I add an OnCompletedCourse action for championship or timed finishes, and an InTimedMode flag next to InChampionshipMode. Audio goes in a static UpdateAudioVolume so a settings toggle can call it too, setting AudioListener.volume to 1 or 0 from GameData.AudioOn. Tests should pin down several things: after strokes and a move, ResetGame puts the ball at the tee, sets the score to 0 and fires OnResetMap. Start mutes audio when AudioOn is false. IsFadingOutScene returns false when there is no GameUI.